When the updater fails to download the versioned feature cab file, the failure is not reported as a feature-download error. The error category is lost. The download needs to carry the FDDownloadError agent log event type, so that these failures can be told apart from other download failures.

In AgentFeatureSetDownloader, the cab file is fetched by calling Curl.Download with the logger, the URI, the output path, the curl path, the installer download timeout and the stopping token. Curl.Download now probably expects an AgentLogEventType, so that a failure is logged under the right event. I pass BelneVan.Dem.Protobuf.AgentLogEventType.FDDownloadError, placed just before the timeout. I use the fully qualified name and add no using for the protobuf namespace, which keeps the file's imports small.

Curl appears to be a nested member of FileDownloader. That means the existing namespace-style using has to become "using static BelneVan.Adem.Agents.Core.FileDownloader". The WinApi import in another file gets the same fix. Other callers of Curl.Download still need a look, to check that each passes a suitable event type. A test should confirm that a failed feature cab download is reported with FDDownloadError and still honours the timeout and the cancellation token.